The containers card component carries using directives for namespaces it no longer references: the CSS models, the general edit models, and the SysAdmin services. They add noise and hide the card's real dependencies. They should be removed as part of tidying the editor components around the new editor service layer.

The card's header imports Silver.Models.CssModel, Silver.Models.EditModel and Silver.Services.SysAdmin alongside the namespaces it actually uses. Judging from the card's own code, none of those three is needed. The neighbouring editor components are getting the same cleanup while simple lookup, business-entity and controller edit services land in Silver.Services.EditorServices. Trimming this file keeps its dependency list honest, so it shows only what the card consumes.

I keep Silver.Models.EditModel.BusinessEntity, Controller and SilverBusinessEntity, plus EditorServices, SearchModels, Template and the toast services. Those are distinct namespaces, and removing the parent EditModel import does not affect them. The risk is an extension method or type that resolves only through one of the dropped namespaces, somewhere in this file's own code, since using directives reach no other file of the partial class. This file's code still needs a look. The check is simply that the project builds without new errors. No behavior changes, so no new test is called for.